The tests that wait for a device to show up in discovery only look the serial up in the device list and sleep between tries. That is not how the list is actually used, which is walked one device at a time while discovery keeps adding entries. One test repeats that walking loop inline. The wait helper should walk the list the same way every test does, and the duplicate loop should go.

Right now WaitForDevice calls finder.ListDevices(), does TryGetValue on the serial, and sleeps 50 ms between tries until it finds the serial or WAIT runs out. The set-network test works differently. After SetNetwork it waits for MT2002 to come back with its own loop: it enumerates ListDevices().Values with a 1 ms sleep per entry and matches on serial_number. So only that test covers discovery adding to the list while a caller is still walking it. Every other test that waits for a device goes through the lookup path and never covers it.

I'll give WaitForDevice the enumerating loop. It keeps walking the values with a short sleep per entry, sets device when serial_number matches, and stops after the walk that finds a device or once WAIT passes. The set-network test then just asserts that WaitForDevice("MT2002") has the IP "10.1.2.5". Keeping TryGetValue in the helper would be simpler, but it would leave the concurrent-read case covered by only one test. A timeout still ends in Assert.NotNull, so a device that never shows up fails clearly instead of throwing a null reference the way the old inline loop's `back.eth_config` access would. Tests that now hit ListDevices while it changes may show whether its returned collection tolerates mutation during enumeration. That still needs a look.